Small spots in the device-connection code have redundant forms. One property stores a hex string in a temporary just to return it. A timeout flag is set to false and then overwritten at once. The list of available COM ports is set to null just before it is reassigned. These add noise to code that people read often. The wanted outcome is cleaner code with exactly the same behavior.

The address getter builds a two-byte array from bits 8–15 and 0–7 of _Device_Adress, passes it to MyGLOBAL.ByteToHex, stores the result in a local, and returns that local. The timeout logic declares TimeOverflowed as false and then assigns it at once from whether more than 12.0 seconds have passed since _TimeLastPacketRecieved. The search routine sets _COMs_available to null and then to MySerialCommunication.COMs. In each case the first step has no observable effect. Nothing between the null assignment and the reassignment reads the field, and the getter's local is used only once. So I can return the expression directly, initialize the flag in its declaration, and drop the null assignment.

I am not changing any logic. The 12-second threshold, the byte masks, the null and Count check on the COM list, and the connected/disconnected branching all stay as they are. This is part of a wider tidy-up of similar redundancies in related code, so a broader redesign is out of scope. No new test is needed beyond confirming that the build is clean and the existing connect, timeout and search behavior does not change.